The vocal processing code works, but its labels are confusing. The output-device comment calls kind 1 "BLA" and kind 2 just "Loa", which reads like a product name rather than a device class. Comments still say "PinchPitch" for the autotune stage. Several locals are hard to read: "trancTram", "tranc" and a capitalised "We" for the echo signal. Please make the wording and names plain and consistent: headphones, small speaker, USB speaker, and simply "Pitch". The audio must come out exactly the same, and saved settings must still load.

ApplyBlock derives per-device limits from OutputKind. A bass boost ceiling is 6 dB for kind 2, 3 dB for kind 1 and 12 dB otherwise. A high-pass cut is 100, 130 or 20 Hz. Kind 1 gets a compressor floor of 0.35. The limiter ceiling is capped at −3 dB for kinds 0 and 1 and at −2 dB for kind 2. The logic is fine, but the names around it are not. The ceiling local is spelled "trancTram" and the limiter local is "tranc". Neither matches the surrounding Vietnamese words ("trần", "tăng trầm") or the existing Lim.TranDb property, and it is unclear why the extra "c" is there. I'll rename them tranTram and tran so they line up with TranDb.

The OutputKind comment labels kind 1 as "BLA" and kind 2 as "Loa". Anyone tuning presets has to guess what BLA means. The behaviour matches a small speaker for kind 1: low bass cap, high cut-off, forced compression. Kind 2 has moderate limits, which fits a USB speaker. So the comment becomes "0 Tai nghe, 1 Loa nhỏ, 2 Loa USB". The compressor and limiter comments that repeat "BLA" and "Loa" need the same wording, or the file would contradict itself. The anti-feedback comment already says "Tai nghe (OutputKind 0)" and can stay.

The "PinchPitch" label is similar. The settings properties are already PitchOn, PitchAmt and PitchSpeed. The section comment here and the summary on the pitch-shifter class in the other file are the only places still using the old word, so both become "Pitch". I'm deliberately not renaming any property. Settings are probably persisted by property name, and renaming PitchOn or OutputKind could silently drop a user's saved values. Only comments and method locals change, and that is invisible outside the method.

In the per-sample path, the echo output is held in "We", which looks like a type or a pronoun more than a signal. It feeds the reverb at 0.35, the left and right outputs, and the two record taps. "wet" describes it and sits next to the existing "dry". All six uses have to change together. A missed one would not compile, so the compiler catches that for me.

Edge cases are about keeping behaviour identical. Validation still accepts OutputKind 0..4 and resets anything else to 1. Kinds 3 and 4 still fall through to the 12 dB / 20 Hz branch. They get no extra limiter cap, because neither the kind 0/1 nor the kind 2 condition matches, and anti-feedback stays allowed for them. The comment in validation that names the ceiling variable must be updated to tranTram, or it points at a name that no longer exists. I won't reword the numeric examples (c = 0.4 giving −16.8, 3, ≈5.04) because they remain correct.

A test should pin the derived values per kind, not the names. For kinds 0–4 it should check the bass and low-band EQ cap, the high-pass frequency and the limiter ceiling. It should cover LimiterOn true and false, including −0.1 being clamped to −3 or −2. It should check the 0.35 compressor floor on kind 1 only. It should also check that a block's outL/outR and recL/recR equal dry or v plus wet·ge plus the reverb return. A render of a fixed input before and after the rename should be sample-identical.